The XML serialization attributes on the web UI configuration and operation classes get their namespace from several different constants: Ns, Constants.Namespace, SchemaConstants.AdaxesNamespace, ADM_NAMESPACE and others. It is hard to tell whether they all agree. Every element should point at a single shared source for the namespace, so the configuration XML stays consistent and a future namespace change only needs to happen once.

In this file, the root element signInUsernameSettings and the repeated usernameProperties elements take their namespace from Ns. Ns is probably inherited from AdmWebUIConfigurationSettingsContainer. Sibling classes take their namespace from other names: AdmWebUISettings.SettingsNamespace, AwpManagementConfigurationXmlNamespace, AdmWebUIConstants.ADM_NAMESPACE and SchemaConstants.AdaxesNamespace. I still need to confirm that all of them hold the same string. If any of them differs, repointing it changes the serialized output for that class. I'm pointing every attribute at AdaxesXml.NamespaceUri. I don't want to keep Ns as the canonical name, because classes outside the container hierarchy, such as LogoSettings and the operations, can't reach it without inheriting.

Element names stay as they are. Where SchemaConstants supplied names like ParametersElement, I'm writing the literal strings "parameters" and "customMessage". This only works if those literals match the old constant values, so I need to check them. The old constants may still be referenced elsewhere. I'll leave them in place or redirect them until every use is migrated. A round-trip test should pin down that existing XML deserializes unchanged, including repeated usernameProperties with no wrapper element, and that it re-serializes with an identical namespace URI.